The in-game Risk of Options menu should offer the FPS cap and the live choice settings under Graphics, but those option classes cannot be built yet because the menu library wants a config entry behind each option. The options read and write the mod's own settings directly, so they have no entry of their own. The menu should work without writing duplicate or extra keys into the mod's config file, which users edit by hand.

Today GameFrameRateOption and LiveChoice hold what they need: the GameFrameRateSetting, or read and write delegates. They also override SetProperties. But they have no constructors, and their IntFieldOption and ChoiceOption bases need a ConfigEntry of the matching type plus a config object. The obvious source is the mod's own ConfigFile. Binding there would add menu-only keys to telvivex.riskofrainupscaling.cfg. For example, a packed quality level would sit beside Upscaling and Quality, which is the state it is derived from. The settings tests expect that file to round-trip its own keys cleanly. So I will bind the menu entries in a separate ConfigFile under Paths.ConfigPath, named from Plugin.Guid, with saveOnInit false and SaveOnConfigSet false. It is created lazily with ??=, so nothing exists unless the menu is actually built. That matters when Risk of Options is absent, which GameRun can simulate.

Each entry is seeded from the live value: setting.Value for the frame rate, read() for a choice. The real value still comes from SetProperties. Constructors pass name, description, the "Graphics" category, and restartRequired for choices. Option names must stay unique, because the same key bound twice in the menu file would collide. Path needs System.IO, which the file probably already imports, and Paths needs BepInEx. A test should build the menu in a game run and check that the mod's config gains no menu keys and that no menu file is written.